The PUT handler for arm requests is named HandleSunflowerArmAsync, but it serves all four arm paths: plant, sunflower, zombie and mower. The name suggests it only handles sunflowers, which misleads anyone reading the routing or the handler itself. The handler should carry a name that fits every arm path it serves, with no change in behaviour.

In the request dispatch, a PUT to any of /arm/plant, /arm/sunflower, /arm/zombie or /arm/mower goes to HandleSunflowerArmAsync. The DELETE branch already carries a comment saying disarm behaves the same whichever arm path was used. The PUT handler's name, though, points at only one of those paths. The handler begins by checking the JSON content type and returns 415 unsupported_media_type otherwise; nothing in its opening ties it to sunflowers. The name is probably left over from when sunflower was the only arm target. I rename it to HandleArmAsync and update the single call site in the PUT branch. The signature and body stay as they are.

This is a pure rename. Since the method is private, only references inside this class need updating, and the compiler catches any I miss. No behaviour changes, so existing tests of the four PUT arm paths should pass unchanged. At most, a test could confirm that each path still reaches the same handler and that a non-JSON body still gets 415.